The vehicle scripts track whether the car is inside its scoring zone with a boolean named `abc`. It decides whether a collision ends the round, but the name says nothing about that. Readers have to trace the trigger handlers to understand it. Give the flag a name that states its meaning, consistently across all mode scripts.

In mode1_01 the private bool `abc` is set to true in OnTriggerEnter and false in OnTriggerExit when the other object carries the "box2" tag. OnCollisionEnter calls showI on the GoogleMobileAdsDemoScript for every contact. Only when `abc` is set does it go on to look up "Main Camera" and its drive and timer components. So the flag means "currently inside the box", and `inBox` says exactly that. The comment in OnCollisionEnter names the flag, so it needs updating too.

This is a pure rename with no behavioural change. The tags, the unconditional showI call and the collision branch all stay as they are. Because the field is private, the compiler will catch any reference I miss within the file. The same `abc` pattern recurs in the other mode1, mode2, mode3 and mode4 scripts with their own box tags, so I rename it there too for consistency. Each is private, so no serialized data or external callers should depend on the old name. A test, if any, should confirm that collisions still end the round only inside the tagged zone.